The code that builds the module tree and decides which tool runs next in a flow is hard to follow. Its locals and parameters have names like `stackX`, `stackY`, `MNTN`, `PportList`, `t` and `flag`, which say nothing about what they hold. One parameter is capitalised differently from the others, and one local looks like a member field. Anyone fixing branch or loop behaviour has to work out what each name means first. The names should say what they stand for and follow the usual casing. Flow execution must behave exactly as it does now.

The tree-building routine walks `m_ModulenameList` and uses two stacks. One holds the open block nodes: an "如果", "否则", coordinate or point-cloud correction, folder, segment or loop-start node. It pops on the matching end marker, and each node's parent is whatever is on top of it. The other holds only the `pIndex` of each open loop start, so tools inside a loop get their index set to the innermost one. Calling these `stackX` and `stackY` hides that split. I'll name them `blockStack` and `loopIndexStack`. The per-iteration node `MNTN` becomes `treeNode`.

In `LogicMethod` the `bool flag` parameter is the tool's execution result. The caller computes it as `moduleParam.IsUse && L_toolList[index].ExeModule()`, so I'll call it `moduleResult`, and rename the local in that caller the same way. `IsNextModuleUpdate` is the only capitalised parameter, and the caller already passes a lowercase `isNextModuleUpdate`, so I'll match that. The sibling-name list, repeated in every branch as `PportList`, becomes `nameList`, and its position `t` becomes `index`. `m_ExeModuleNameIndex` is a local, but its `m_` prefix makes it look like a field, so I'll call it `curIndex`.

This is a rename only. I'm not restructuring branches or pulling out helpers, even though the "find the next sibling starting with X" loop repeats several times. Merging those loops would change the control flow I'm trying to leave untouched. That belongs in a separate change that can be checked on its own.

Scoping is the risk, because C# rejects a local that clashes with an enclosing local or parameter. `index` and `nameList` are declared in several places: the conditional-branch block, the loop-tool block, the stop-loop block, and the final `else`-handling block. I need to confirm each sits in a sibling scope, not nested inside another, and that no parameter has those names. The parameters are now `moduleParam`, `moduleResult` and `isNextModuleUpdate`, so they don't clash. `treeNode` has to be free in the tree-building method too. I also have to keep every write to the renamed parameter. The loop-tool and stop-loop branches set it to true, and the final `if (moduleParam.PluginName != "条件分支" || moduleResult)` reads it afterwards. Missing one of those writes would silently change which branch runs next. The unused `moduleParamCur` locals in the stop-loop branch I leave alone. They're outside this rename.

The caller in the other file passes arguments by position and `ref`, so the parameter renames don't break it. Renaming its local keeps the two files consistent. I should still search the project for other callers of `LogicMethod`. It's private, so any would be in the same class. I should also check for comments or XML docs that name the old identifiers. The `<param>` tags on `LogicMethod` must change with the parameters, and so must the comment that mentions `stackX`.

A test should fix the execution order of a small flow before the rename and confirm it afterwards. The flow should cover an if / else-if / else / end chain where the first condition fails, a loop that repeats and one that exits when its start fails or is disabled, and a stop-loop inside a loop. It should also cover tools inside a loop getting the loop start's `pIndex`, and nested folders and segments getting the right parent. The sequence of executed names and the resulting `pIndex` values should match exactly.